When several clients create assignments at the same moment, one caller can get back another caller's assignment id, so a client may attach files to, or report on, an order that is not its own. Each concurrent CreateAssignment call must return the id of the order it actually created. Separately, failures such as logging in with a wrong password or uploading to a path outside the session folder should come back as a single error in the response's Errors list with the unhandled-exception code, not as a faulted call. The tests should state both expectations.

Right now the framework's CreateAssignment sends Init, Execute and the AssignmentId read through one static action. Two requests running at once can interleave. One request's Init can overwrite the other's state between its Execute and its read of AssignmentId, so the first caller returns the second caller's id. Nothing in the tests today runs CreateAssignment from more than one thread, so the mix-up is never caught.

The code itself suggests a way out: build a fresh action per call instead of sharing the static one. But the static action is probably the point where an implementation is plugged in, and I don't want to change how that works. So I'll put a private static lock object around the three steps. That makes each call's Init, Execute and AssignmentId read a single unit. The cost is that assignment creation runs one at a time, which I accept for correctness. The return inside the lock is fine, and the lock is released if Execute throws.

The test has to make the race likely and the check exact. I'll start eight calls with Parallel.For and a MaxDegreeOfParallelism of eight. Each call gets its own Description, "parallel " plus its index, and stores the id it got back at that index. Afterwards I'll look up each id in CustomerJobs and check that its Description matches the index. If any call got someone else's id, the description won't match, and that catches exactly the failure I care about.

The error-path tests in this file currently expect Soap.Call to throw InvalidOperationException, both for StartSession with a wrong password and for uploading "../escape.txt". The service is probably now reporting these as response errors instead of faulting, so I'll assert that Errors.Single().Code equals ErrorCodes.UnhandledException. Using Single also checks that there is exactly one error. The check that escape.txt was not written to the temp storage root stays as it is. The other changes in this batch, such as session validation adding a WrongSessionIdentifier error and the term family response taking on the term list's errors, follow the same aim of returning errors instead of losing them.